Tests that begin in the garage each set up the game by hand, and in different ways. Some only load the level, others add a Manager or a WizardManager themselves, so none of them see the game as a real player starts it. Every garage test should start the game the same way a real launch does, including the app restarting after a quit.

In this file, GarageWith and the restart step after Application.Quit and NewProcess both call PlayerLoop.SetLevel("MainmenuGarage") and then read WizardManager.Current. That only works if something else has already created the wizard, and it skips whatever a real start runs before the garage. Other tests build the same thing by hand in their own ways, for example by instantiating "manager", adding a WizardManager GameObject, or stepping the loop. So each test gets a slightly different world. A shared StartInGarage() on the test base that runs the real startup and returns the current Wizard puts that setup in one place.

I replace both spots here with it. In the restart case it matters that the helper probably loads the saved profile again the way a fresh start would. The test still has to pin down that after the restart the garage holds only "Mustang" and the money is 4000. Other test files that set up the garage by hand need the same switch. Where a test relied on the old missing-startup state, such as an empty store product list, its assertions need another look.